Report code looks up body text styling in the font options dictionary with the bare number 12, and sources styling with 16. Nobody reading it can tell which style is meant. The lookups should say by name which text style they fetch, with no change in behaviour.

In GenerateReportSpecificData, this report calls TryGetValue(12, out textOptions) on reportOptions.FontOptions.TextOptionsDictionary. The comment next to it just says "key 12". The same literal turns up in the other report generators, in the bio and footnote formatting, and in a report-options property getter. One place also uses 16 for source text. The dictionary is keyed by int, and I expect the keys follow the TextType enum, so 12 should be Report_Body and 16 Report_Sources. I still need to confirm that those enum values really are 12 and 16, or the lookups would quietly fetch a different style.

The fix is to cast the enum member to int at each call site, rather than add a new constant. This leaves the dictionary's int key type alone. I also want to reword the comments so they mention the body text key instead of the number. Since the missing-key path still hands on a null textOptions, behaviour stays exactly as it is, and that null case is left untouched. A quick test could check that (int)TextType.Report_Body equals 12 and that (int)TextType.Report_Sources equals 16.